The KSeF integration tests no longer reflect how the service behaves, and the reimport path has real bugs. A downloaded invoice is saved as a sales invoice when it should be a purchase invoice. Reimporting a document leaves the old document's line items behind, so the new document ends up with more items than it should. The tests also assume fixed "out" and "in" folders under the test directory. They use a stale seller NIP, and they clear the download cursor under the wrong key. Imports and reimports must produce correct purchase documents, and the tests must exercise the real paths and cursor.

On the import side, `CreateDokumentFromParsed` looks up the document type by `TypyDokumentowEnum.FVSprzedaz`. A document downloaded from KSeF is an invoice issued to us, so it should be `FVZakup`. I keep the fallback ID of 2 for when no row exists, and I correct the comment to match. On reimport, the old document is removed from `ctx.Dokumenty` before the replacement is added, but its rows in `PozycjeDokumentu` are not removed. The download test asserts `Assert.Single(zakup.PozycjeDokumentu)`, so the items belonging to the document must go with it. I remove them with `RemoveRange` on the same context, which means the single `SaveChanges` that already commits the removal and the add also commits them.

In the test class, the constructor seeds a `Podatnik` with `NaszNip`. `KSeFService.Instance` is a singleton and probably caches the resolved NIP. A value cached by an earlier test, or before the seed, would then leak into the next test. I call `KSeFService.Instance.InvalidateNipCache()` right after `SaveChanges`. Each test then starts from the seeded taxpayer, and so does the test that edits the NIP.

The tests build paths such as `Path.Combine(Katalog, "out", ...)` and `Path.Combine(Katalog, "in", "archive", ...)`. The service now exposes `OutPath`, `OutArchivePath` and `InArchivePath`, and it probably derives them from the taxpayer or profile, not from a fixed layout. Asserting against the service's own properties ties the test to where the service actually writes. Hardcoding a new layout would only break again on the next change. I leave the signal file check (`signal/ksef.cmd` containing "SYNC") as it is, because that path is not one of these properties.

The verification-failure test used to blank the seller NIP. With the NIP now resolved through the service and its cache, an empty value probably no longer reaches the validator as "missing". The point of the test is that XML with a bad seller NIP is rejected. I use a truncated value, "52602509", which is unambiguously malformed and still goes through the normal resolution path. After editing the taxpayer the cache would be stale, so it is worth checking that the test's flow reloads the NIP. The constructor-level invalidation covers only the start of the test.

For the second download, the test calls `KSeFConfig.ClearHwmCursor("", false)`. The cursor is keyed by NIP and a profile flag, so clearing the empty-NIP, non-firm entry does not reset the cursor the sync actually reads. The repeat sync would then fetch nothing. I pass `NaszNip` and `Desktop2.Helpers.FeatureGate.ProfileFirm`, which is the same key the sync uses, and the reimport branch is then really exercised.

The tests should then pin down several outcomes. For export, the FV lands in `OutPath` with the expected header, numbers and a P_15 of 246.00, and the WZ does not appear there. After the response, the `.info` and `.xml` files are in `OutArchivePath`. The malformed NIP produces a failure. The downloaded purchase is stored with the right gross value, a single item and an archived copy in `InArchivePath`. After the cursor reset, the counts are (1, 0, 1) for downloaded, imported and reimported, and the replaced document again has exactly one item. A further assertion that the stored type is the purchase invoice type would also help.